When a sale is saved at the checkout, the product page and the member panel the main window already has open keep showing the old stock and the old member points and spending until someone reloads them by hand. After a sale, both should reload themselves so staff see current figures.

Today the main window's 商品已变动 has an empty body. Its comment says pages that list products will reload from there once they join the window. The sale page, once made, gets only its ProductSelected hook. Nothing connects a finished sale to the product page or to the member panel. The checkout does fire callbacks once a sale is saved. The test I am writing calls them by the names OnSaleSaved and OnSaleFinished, and I take it they raise SaleChanged and TotalChanged. I plan to subscribe those events where the sale page is first made. 商品已变动 will call RefreshAfterDelete on the product page, which keeps its category. A new 会员已变动 will call RefreshBindings on the member panel. Each call is guarded by a null check, because a page that was never opened has nothing to reload. Handling it in the main window, instead of having the sale page reach into other pages, lets saved receipts and stock changes share the same hook.

The test opens the sale page, then the product page with a category selected, then the member panel. It then invokes the two callbacks. It should pin that the first one reaches RefreshAfterDelete and GetProductsByPrefix, and that the second reaches RefreshBindings, each stopping at the database.